When the composite command that changes button attributes (background colour, pressed background colour, image, pressed image) across several buttons has one of its child commands fail during Execute, Undo or Redo, it returns false. It also leaves the page with notifications suppressed. After that the page stops reporting changes, and the children that already ran stay applied without any listener hearing about them. The editor view and anything else watching the page then fall out of step with the data. On failure, the page should get its notifications back and the partial changes should be reported before the command returns false.

Execute, Undo and Redo in this composite command all work the same way. Each sets this.page.SuppressNotifications to true. Each then walks the child command lists that the changeType flags select: bkgndColorCommands, pressedBkgndColorCommands, imageCommands and pressedImageCommands. Only on the success path, at the end, does it set SuppressNotifications back to false and presumably send the combined notification. Every failed child hits a bare return false, and that skips the restore. The comment in Execute even says so: the method returns while the page still suppresses notifications, and earlier children stay applied.

The root cause is the twelve early returns that bypass the cleanup. Children that already succeeded have changed button state, but their own notifications were swallowed by the suppression, and the aggregate one is never sent. The page is left mute for whatever edit comes next.

I could wrap each method body in try/finally, but that only fixes the flag. It does nothing about the missing report, and it would fire the notification on the success path as well unless I add more state. I could also roll back the children that already succeeded, but that changes what the command means, and the undo stack probably depends on the current partial-apply behaviour. I'll keep the partial apply and leave rollback alone. Instead I'll add one private helper that turns suppression off, sends a MultipleButtonAttributeChangeEventArgs built from this.buttons and this.changeType when this.Notify is set, sets the Initiator on it, and returns false. Each failing branch then becomes a single return of that helper. This mirrors the success-path tail, so listeners get the same kind of event whether the command stops early or finishes. I still need to check that the success tail really builds the event this way, so the two stay consistent.

The initiator needs care. Execute receives one from its caller and should pass that through. Undo and Redo take no argument, and their success paths probably use this as the initiator, so their failure paths should pass this as well. I should check that against the end of those methods.

On edge cases, the event reports every button and the full changeType even when only some of the children ran. A listener will refresh more than actually changed, which is harmless and far better than refreshing nothing. If Notify is false, the helper only restores the flag, and that matches a silent command. The null-list guards still rely on the flag tests, as the existing comment explains, and I'm not touching them. I'll update the Execute comment to describe the new behaviour. No other file needs to change, because the event type and the page's Notify method already exist.

A test should use a page stub that records SuppressNotifications and the events it receives, and a composite whose second child command returns false. For each of Execute, Undo and Redo it should check four things: the result is false, suppression is off afterwards, exactly one multiple-button event arrives carrying the expected initiator (the passed object for Execute, the command itself for Undo and Redo), and the first child's change is still applied. A second case with Notify off should check that no event is sent but suppression is still cleared.